Lesson tasks now keep their "result hidden" property from the task data, so the lesson's bubble counts as a task that is only read. The bubble test still reaches it by pressing forward from lesson 1's animated story, which no longer matches how the app treats such a task. The test should reach the bubble by a route that fits, then still check its text and that it becomes fully viewed.

The test `BubbleShowsItsTextAndIsViewedWhenTheForwardTimerRunsOut` opens lesson 1 and calls `Forward<TaskBubbleScript>("TaskBubble")`, which leans on the forward button from the animated story. The lesson loader now copies `isResultHidden` for each task, so the bubble has no star of its own. The forward route probably no longer lands on the bubble reliably once hidden-result tasks are handled as such. I can't jump to the bubble by its star, because there isn't one. Instead I jump to the task right after it, `TaskChooseAnswers`, with `Jump<TaskScript>("TaskChooseAnswers", 1, true)`, and tap `btn0` to go back. Then I wait until `LessonScene/Task/TaskBubble` exists before I take its `TaskBubbleScript`. Going back from a star is more direct than waiting out the story's forward, and it stays within the developer-mode jumping the class already uses.

The class comment at the top describes how each task is reached, so it needs to say that the bubble is reached by back from the next task's star. The test should still pin down the bubble's title text, in either language, and that `CurrStatus` reaches `FullyViewed` within the existing wait of 150. There is one edge case: back might not return to the bubble at all, so the wait gets its own assert message. The UserInfo/Shop test has the same problem with lesson 3's audio story and now goes through the chat's star and then forward. That change fits this one.